Translation keys in the FCT project converter UI are scattered as raw string literals such as "FCTComponentUserControls_Tooltip_ComponentName". A typo silently yields a missing translation, and nothing ties the same key together across controls. Keys should be referenced in a checked, discoverable way throughout the app.

In this list box item, SetupToolTips calls base.SetupToolTips() and then passes two literal strings as translation keys to TooltipProvider.SetToolTip. One is for labelComponentName and the other for labelComponentType. The same two literals appear again in the conversion error dialog, and other keys are repeated the same way across several controls. A misspelled literal compiles fine and only shows up at runtime as untranslated text.

I'm replacing the literals with members of a nested TranslationKeys class, TranslationKeys.FCTComponentUserControls.Tooltip.ComponentName and .ComponentDeviceFamily, that mirror the underscore-separated key segments. Each member must hold exactly the old string value, because the translation table is still looked up by that text. A simple test can enumerate the constants and assert each one exists in the translation table. This is a mechanical sweep across many files, and it changes no behaviour as long as every value is copied exactly.